The step-timing code of the spring lucky-draw spin is cluttered with explicit float casts on integer step counts, which makes the acceleration, full-speed and slow-down arithmetic harder to read and review. I want this timing code tidied so the formulas read plainly, with the spin behaving exactly as it does today: same acceleration and slow-down thresholds, same interpolation, same gap times. This is a readability cleanup only.

When the draw starts, the code sets m_EndAccelerateStep and m_StartSlowDownStep to 0.4 and 0.7 of m_TotalStep. GetGapSpeed compares the step against those thresholds and computes m_LerpTime for Mathf.Lerp between m_DrawSlowSpeed and m_DrawFastSpeed. Every int operand is wrapped in a (float) cast. In C#, an int combined with a float operand is promoted to float anyway. So int times 0.4f is already float, int compared with a float field compares as float, and int divided by a float divides as float. The casts do nothing and only add noise, so I am dropping them rather than, say, moving the arithmetic into a helper.

The one thing that could change behaviour is integer division. That needs the divisor in each lerp to stay float. m_EndAccelerateStep and m_StartSlowDownStep are assigned float products, so they are probably declared as float, but I still need to check their declarations. If either one were an int field, m_Step / m_EndAccelerateStep would silently become integer division and the lerp would snap to 0 or 1. The subtractions m_Step - m_StartSlowDownStep and m_TotalStep - m_StartSlowDownStep also stay float as long as m_StartSlowDownStep is a float. A test should pin GetGapSpeed's return values for a known m_TotalStep, such as the 50-step example in the comment, at steps just inside each phase boundary. It should confirm fractional lerp values rather than values truncated to 0 or 1.